Pausing a game and then pressing pause or Escape again does not reliably resume time and music. Quitting while paused leaves the game frozen and silent, so the next part started from home does not play properly. Resuming and quitting must restore normal play.

Today OnClickQuitGame shows PanelHome and unloads the "Game" scene. It never undoes the pause, so Time.timeScale stays at 0 and the music stays off. Anything started from home afterwards runs frozen. I reset Time.timeScale to 1 and call SoundManager.instance.PlayFxAndMusic before the unload. A test should pause, quit, start another part from home, and check that it loads and shows its first child.

CheckAndCreatePanelQuit calls action(false) and then Destroy on the existing panel. Destroy is deferred to the end of the frame, so the panel is still there while the callback runs. Probably the resume path, or something it triggers, still finds the panel and acts as if the game is paused. I switch to DestroyImmediate before calling action(false), and update the doc comment to match the new order. A test should press the pause button twice, then Escape twice, checking the time scale and music.isPlaying after each press.